The constructor that builds the user-friendly name, such as "Spectrometer (12345)", keeps the closing parenthesis in a separate local variable named `brackets`. This makes a simple format hard to read. The name should be built in one readable expression, and the resulting text must stay exactly the same.

Today the constructor declares `brackets = ")"` and uses it once. That happens only when `sourceType` is Spectrum or Interferogram, where it sets `_userFriendlyName` to `sourceDevice + " (" + sourceSerial + brackets`. The variable holds only half of the bracket pair, and the opening " (" is already written inline right beside it. Anyone reading the line has to look back up to learn that `brackets` is only ")". The plain fix is to put ")" inline and drop the local. I don't want a format call or string interpolation here. Plain concatenation already matches how " (" is written, and it keeps the change small.

The output doesn't change. Both the Spectrum and Interferogram branches still produce "device (serial)", and other types still leave `_userFriendlyName` unset. The comment above the branch talks about Device and Plugin entries, while the condition checks Spectrum and Interferogram. That mismatch needs its own look, separate from this cleanup. A test should check the exact string for both handled types and a null name for any other type.